The default-tile file name format is written out by hand in two places: where default tiles are created and where old ones are cleaned out of a tileset directory. If the two ever differ, stale default tiles are left behind or the wrong files are deleted. Both should follow one shared definition.

Right now AddDefaultTile builds its file name by formatting "_Default{0}.png" with an entry from _Configuration.DefaultTileNames and combining it with _Path. The cleanup step formats the same literal with "*" to make a search pattern for Directory.GetFiles in tilesetDirectory. The two agree only because the same string is typed twice. I'll point both at TilesetConfiguration.DefaultTilePattern. No other code file changes, so that member probably already exists. I still need to confirm its value is exactly "_Default{0}.png" and that it keeps a single {0} placeholder, since string.Format feeds it a name in one place and a wildcard in the other.

I prefer the shared pattern over a small helper method because the wildcard call and the name call need the same template with different arguments. A test should create the default tiles and then run the cleanup. Every file AddDefaultTile writes should be matched and deleted, and other tiles in the directory should stay.